The server test currently brings up the friend pickers (ScreenSendLives, ScreenAskForLives, ScreenAskForKeys) by calling ScreenManager.ShowUpon straight from C#. That bypasses how the game actually shows them, which is a scene button whose click handler takes the screen object as its parameter. The test harness's click command cannot pass a scene object to a handler, so the test cannot exercise the real path. Both the harness and the test should support it.

Today the harness's click command finds the method, sets UIButton.current and, when a value is given, pushes that value into a UIPopupList or UIInput on the target. It then invokes the method, converting the value with Convert.ChangeType to the first parameter's type. That works for strings, numbers and bools. It cannot work for a parameter typed as an interface like IScreen or as a Component. In the scene, such a parameter is an object reference set on the EventDelegate. Because of that, the test falls back to calling ScreenManager.Instance.ShowUpon((IScreen)screen) directly. It also has to update its comment to say a button shows the pickers.

I plan to detect a "scene" parameter: one whose type is an interface or assignable to Component. For such a method, the value is read as a path. I resolve it, fall back to the clicked object if it does not resolve, and pass GetComponent(pt). The value must also not be written into a popup or input in this case, since it is a path, not user input. I prefer this over adding a new command, because it reuses click the way the scene wires the delegate.

Edge cases:
- A path that does not resolve falls back to the clicked object, which may lack the component. The method would then get null.
- Methods with no parameters still get null arguments.

The test should click "UI Root ScreenManager.ShowUpon UI Root/<picker>", wait, and check that Ann, Cid and Dan are listed.